When the OCXO alignment or the MUAT tank trim alignment throws partway through, the reference module is left in its test setup. For example, this happens when the MUAT level is too low or Ref In has no external reference. PluginControl is not put back, and neither are the registers being aligned. A failed alignment should leave the module as it was before the alignment began, the same way a commit or a cancel already does.

Both alignment routines save PluginControl before Setup overwrites it. They write it back at the end, but only on the success and cancel paths. Several things in the body throw: VerifyMuatLevel and the retry loop around Minimum.Search in the OCXO routine, and the missing-external-reference check and the final Mlevel check in the tank trim routine. Any of these exceptions skips the restore, so the ABus test loop setup stays in place, along with whatever RefAdj or TankTrim value the search last wrote. I'll wrap each body from Setup onward in a try block and do the restore in a handler that covers the failure path. The exception still has to propagate, because callers rely on the message.

The tests should prove this on a real failure. I'll force the 100 MHz MUAT output level to 0.5 so that OcxoCal.Align throws. The test asserts that the message starts with "OCXO Alignment failed. MUAT level too low", that RefAdj still equals the stored calibration value, and that PluginControl is unchanged. In the existing missing-external-reference case, I'll also check that TankTrim still holds the earlier peak and that PluginControl is back to its saved value.